The invite-friends list misbehaves in two ways. When the list is loaded again, for example after a cancelled invite, friends can show up more than once. Pressing Invite with nobody selected leaves the buttons locked. A failed Facebook fetch also wipes the cached friend list and the invited count. Each friend should appear once, an empty invite should free the UI, and a failed fetch should keep the cached data.

When the list is rebuilt, it calls ClearFriendList and creates new _lstFriendItemView and _lstFacebookFriendData lists, but _lstFriendData is never cleared. A second load therefore appends to the old entries, and the scroller counts each friend twice. Clearing _lstFriendData in the same place that resets the other lists fixes that. Separately, the invite click sets _isProcessing. If lstFriendUserNameSelected is empty, nothing sends and nothing resets the flag, so the buttons stay blocked. An else branch that sets _isProcessing back to false covers this case.

OnGetInvitableFriendsCompleted always calls StoreTotalInvitedFriend(0) and StoreInvitableFriendData(result.RawResult), even when result.Error is set, so a failed fetch overwrites good cached data. I'll guard those two calls with string.IsNullOrEmpty(result.Error) and still pass the result to ProcessInvitableFriend. How it handles error raw results probably needs a look.

The test should reload the view and assert two cells. It should then deselect all and invite, reselect and invite, and expect exactly two invites with the loading box hidden.